Save on this settings store can fail or write an inconsistent state when another thread calls Set or Remove while it runs. Save already runs one at a time across all instances, but Set and Remove change the stored values, their change markers and their target paths without any coordination with it. A key can be added or removed mid-save, which can break the save or record a value without its marker or path. Set, Remove and Save should be usable from different threads at once, and each key's value, marker and path should always stay in step.

Set writes up to three dictionaries for a key: cache gets the value, indexer gets 1, and paths points the key at the current version folder under currentPath. Remove takes the key out of cache and, unless onlyCache is set, puts -1 in indexer, even for a key that never existed. Save enters Monitor on MonitorOBJ, a shared static string, so saves on all instances run one after another. But Set and Remove take no lock at all. While Save reads those collections, another thread can add a key or remove one. That probably leads to an enumeration failure or a half-updated entry, such as a cache value with no indexer mark or path yet.

The fix is to run the whole body of Set and of Remove under a lock on the same MonitorOBJ that Save uses. Concurrent dictionaries would make each single write safe, but they would not keep cache, indexer and paths consistent with each other. Save would also still see a key partway through its update. Copying the collections at the start of Save has the same race during the copy. Sharing the one lock gives mutual exclusion with Save for free. Monitor is re-entrant, so if Save ever calls Set or Remove on its own thread, it will not deadlock. The cost is that every instance now contends on one static lock. Set and Remove only do dictionary writes and path building, so I accept that. Remove's empty catch stays inside the lock. I also update Save's comment to say it now guards against Set and Remove.

Readers such as Get still need a look, since they may also touch these dictionaries without the lock. A test should run Set and Remove in a loop on one thread while another thread calls Save repeatedly. It should check that nothing throws, and that each key changed during a save ends with matching cache, indexer and paths entries.